Local variable names in the Plant components are inconsistent. One method that registers the unit-of-measure foreign-key relationship calls its relation `oRelation1`, a numbered name with no second relation beside it. Other classes use different names for the same role. Tidy these names so they are uniform and easier to read, with no change in behaviour.

The method in `PMSServiceInspectionTypeBase` checks whether `oFKRelationships` already holds the key "FK_PMSSERVICEINSPTYPE_UOM1". If it does not, it builds a single `CRelation`, sets its Name, From/To table, keys and CommonID "UnitOfMeasure", and adds it under that key. It then returns `Result.Success`. There is only ever one relation in scope, so the suffix on `oRelation1` carries no meaning and reads as if a second relation were expected. I am renaming it to `oRelation` and touching nothing else. The same pass renames locals in the sibling classes: `componentResult` to `child` around `GetChild`, `oTable` to `oSchema`, `bUseCache` to `bCreate`, and the upper-case collection variable to camelCase.

Every string value stays exactly as it is, including the dictionary key, the relation Name and FromKey "UOW", so behaviour should be identical. Whether the key and Name really belong apart probably deserves a separate look, outside this rename. A test should confirm that after the call the dictionary holds one entry under "FK_PMSSERVICEINSPTYPE_UOM1" with unchanged property values, and that a repeat call adds nothing.